The form offers no way to reach the Nexpart vendors list or to scan a vehicle through the shop's paired OBDLink MX+ adapter. Users want the Nexpart button to open the vendors window as a fresh dialog. They also want an OBDII button that connects to the adapter, reads the VIN and the stored trouble codes, and shows them in a message box. Progress should appear in the notification label, and the form must stay responsive during the scan.

This form already uses Label_Notification for status text and uses VB helpers such as Interaction.MsgBox and Conversions, so the new handlers should follow that style. For Nexpart, I set the default instance of Form_NexpartVendors to null and then call ShowDialog on it. I expect the My.Forms accessor to create a new instance on that access, so each click opens a clean window instead of one that was disposed earlier. I should confirm that the accessor does this for this form. The scan talks to a Bluetooth adapter, so it can take a while. Running it on the UI thread would freeze the form, so I use a BackgroundWorker with progress reporting. The scanner's DiscoverAndConnect, ReadVIN and ReadDiagnosticCodes calls all take the worker, and their progress messages go to the label through ProgressChanged.

I pass "OBDLink MX+" as the device name and "0" as the protocol so the adapter detects the protocol itself. If the connection result does not start with "Connected", that result string becomes the message shown to the user. Otherwise the message is "VIN: " followed by the VIN, then one line per stored code with its description, and then the scanner disconnects. RunWorkerCompleted shows a.Error's message if the worker threw an exception, and the result text otherwise. Tests should check three cases: a failed connection shows the scanner's own message, a successful scan lists the VIN and the codes, and an exception is reported instead of being swallowed.